The method in ComposeUnit that works out a gateway's subnet spells out fully qualified names inline: System.Net.IPAddress and System.Buffers.Binary.BinaryPrimitives. This makes the code noisy and out of step with the rest of the file, which relies on using directives. The qualified names should become short ones imported at the top, with the method's behaviour left exactly as it is.

The method parses the gateway string with IPAddress.TryParse and finds the first unicast address on any network interface that equals it. It builds a mask by shifting uint.MaxValue left by 32 minus the prefix length, then ANDs that mask with the gateway bytes read big-endian. It writes the result back into a four-byte array and returns it as an address plus "/prefix". Every reference to IPAddress and BinaryPrimitives is fully qualified, while System.Net.NetworkInformation and System.Text.Json.Nodes already come in as using directives. There is nothing wrong with the logic. The problem is only readability and consistency.

I'll add using directives for System.Buffers.Binary and System.Net and shorten the four call sites to match. I'm not renaming anything and not touching the mask arithmetic, the null path for an unparsable gateway, or the check on the prefix range. Another file drops its own System.Buffers.Binary, System.Net.NetworkInformation and System.Net.Sockets usings, so this probably belongs to moving the subnet logic into this unit. I should still confirm nothing left in that file needs those namespaces. A short IPAddress name could clash with another type in scope, which the build will show. Existing tests on the subnet result should pass unchanged, for example a gateway on a /24 giving its network address with "/24".